Drawing a parallel RLC element in the 3D view does not correctly link the drawn object to its tree node. The identifier that the 3D control hands back is forced into an integer, which can break or mangle it. The parallel RLC should draw, and its node should carry the identifier exactly as the 3D control issued it.

In zeichne_ein_RLC_Par_Endgültig, the value returned by UserControl11.zeichne_ein_RLC goes into hash_code, declared As Integer, and is then passed to Erstelle_Knoten_für_ein_RLC. The comment says this code is what links the tree node to the drawn 3D object. So it has to survive the trip unchanged. The drawing routine probably returns a String identifier. If so, storing it as Integer either fails to compile under Option Strict or relies on an implicit conversion. That conversion throws when the text is not numeric and loses the exact form when it is. Any later lookup from node to object would then miss.

I declare hash_code As String so the value passes through untouched. Parsing it into a number is not worth it, because I cannot assume the identifier is numeric. I still need to confirm the return type of zeichne_ein_RLC and the type of the last parameter of Erstelle_Knoten_für_ein_RLC. The series variant zeichne_ein_RLC_Ser_Endgültig and the other drawing routines probably need the same look. A test should draw a parallel RLC and check that the node stores exactly the returned identifier, and that selecting the node finds the drawn object.